When a character goes looking for ammunition, the line they say comes from the generic "where are the supplies" speech situations. That happens whether they raid another character's gear or head to a prop in their own community. These lines are not about ammo and read oddly in play. The ammo search should use ammo-specific speech. Stocks held by the character's own community should get a "finding ammo" line. Ammo taken from other characters or from props outside the community should get a "scavenging ammo" line. The code also needs to keep building against the reworked footprint accessors and the inventory container type.

The ammo search starts from the character's XZ position with a 30-second straight-line walking limit. Each match lowers that limit, so the nearest source wins. Character sources always set the speech situation to WhereSuppliesAtNonHome. Props only count if part of their rectangle is explored under fog of war. A prop's situation is WhereSuppliesAtHome when its community matches the character's and WhereSuppliesAtNonHome otherwise. Those are general supply lines, which is why the dialogue feels off.

I'll swap in SpeechSituation.FindingAmmo and SpeechSituation.ScavengingAmmo and keep the same home/non-home split. That also covers the default before any source is found, which should be ScavengingAmmo. I'm keeping the existing community comparison rather than adding a new ownership check, because it already expresses the distinction. Character sources always map to scavenging, even allies. That matches how they are treated now, and I won't change it here. If nothing is found, ammoSource stays null and the situation is never used, so the default only matters for consistency. I still need to confirm that both enum values exist in CoreLib and that the story data has speeches registered for them. Otherwise GetSpeechForSituation probably returns null and the character says nothing.

The other edits keep this code compiling. Footprint bounds now come from GetMinTile()/GetMaxTile() instead of the MinTile/MaxTile members, which is the same change made in other places that use fog of war and bounds. GetInventory() evidently returns an EquipmentContainer, so the local variable's type has to follow. A test should set up one own-community prop and one foreign source at different distances. It should check that the nearer one is chosen and that the matching situation is picked. It should also check that unexplored props are ignored.